When the review pane is opened some way other than the ribbon's own path, Apply does not write the reviewed clash results back to the model. Apply should update the clash results exactly once per click, however the pane was opened.

Today `ReviewClash_OnReviewPaneVisibilityOn` is a private instance handler on the ribbon. It attaches `ReviewClash_OnUpdateModelRequested`, which calls `NWClashReports.UpdateClashResults` with the test name and result. Because it is private, only the ribbon can attach it, so the write-back is probably wired only when the ribbon opens the pane. The dock pane's `ReviewClash` getter already creates the shared `ReviewClashUpdates` and subscribes its own visibility handler. It is the natural place to attach the ribbon's handler too, using the same remove-then-add pattern.

I am making both ribbon handlers static, and the visibility one internal, so the pane can reference them through the class. A static delegate compares equal no matter which instance subscribed it, so the `-=` before `+=` stops duplicates even if the ribbon also attaches it. This only compiles if neither handler touches instance state, which the compiler checks. A test should open the pane without the ribbon, press Apply, and confirm the results are updated. It should also toggle the pane repeatedly and confirm each Apply updates only once.